The heart expand method in HeartTarget and its WaitForHeartAnimation coroutine are hard to read. The locals have meaningless names like num and array, and the loops copy the sprite field into a temporary array for no reason. Tidy both so the intent is obvious to the next reader, with behaviour left exactly as it is.

Today the method walks heartExpandSprites through a throwaway local array. For each sprite it activates the GameObject with NGUITools.SetActive and plays "HeartExpandAnimation". It stores that clip's length in num, so the last sprite's length wins. It then calls StopAllCoroutines and starts WaitForHeartAnimation(num). The coroutine waits that long and deactivates every sprite, again through a copied array. The logic is fine; only the names and the extra copies hide what it does.

I'll rename num to clipLength and the loop variable to sprite, and iterate heartExpandSprites directly in both loops. A foreach over an array field evaluates it once, so this matches the copied local exactly. I'm keeping the existing comments: the one about keeping only the last sprite's clip length, and the one about StopAllCoroutines cancelling an earlier hide. I'm deliberately not changing the last-length-wins behaviour or the coroutine handling, since this is a pure readability pass. No callers or other files are affected. There's nothing new to test beyond checking that retriggering and hiding still work as before.